When a level's score is well above its target, the clear-condition panel tries to enlarge more stars than it has and throws an index-out-of-range error. It should enlarge every star the score earns, stop at the last star it has, and keep the panel from breaking.

The loop in ClearConditionUI enlarges star i while i is below v1 / (float)v2 * 3 - 1, where v1 is the current score and v2 is _targetScore. Nothing caps that bound by the array. With a target of 300 and a score of 400, the bound is 3, so the loop visits stars 0 to 2. A larger score pushes the bound past star.Length, and star[i] then throws. The error probably also stops the work that follows, such as writing the "v1/v2" text into _text[0].

I will add i < star.Length to the loop condition. I prefer that to clamping the computed ratio, because it ties the limit to the array that is actually indexed, however many stars the panel holds. Scores below the target still enlarge no star, only star 0, or stars 0 and 1, as they do now. I will also update the comment to say the loop stops at the available stars. A test should give a score several times the target and check that every star is enlarged, that nothing throws, and that the score text still shows.